The WMI parameter objects in the Ethernet helper's static-IP and gateway code have misleading local names. In the static-IP path, the parameters for "SetGateways" are held in a variable named setIP. In the gateway-reset path, the "EnableStatic" parameters are called gatewayMethod and the "SetGateways" parameters are called setMethod. Anyone reading or debugging these network-configuration routines can easily mix up which call each object feeds. Rename them so each name says what the object is for, and keep the same parameters going to the same WMI calls.

In the static-IP routine I call queryObj.GetMethodParameters("SetGateways") and store the result in setIP. I then fill its DefaultIPGateway with the single gateway and its GatewayCostMetric with 1, and later pass it to InvokeMethod("SetGateways", ...). Next to it sits newDNSServer, which is named for its purpose. setIP suggests the address that EnableStatic receives, and that call actually takes the ipaddresses array cast to object[]. The name points a reader at the wrong method. In the later block, which runs when DefaultIPGateway is non-null and non-empty, gatewayMethod holds EnableStatic parameters and setMethod holds SetGateways parameters. That is backwards from what the names imply.

I will use newGateway for the SetGateways parameters in both places. It pairs naturally with newDNSServer and with the newDNS object further down, so the naming in the file becomes consistent. For the EnableStatic parameters in the second block I will use enableStaticParams. That block never sets any fields on it, so a name that only says whose parameters these are fits better than one suggesting content. I considered reusing setIP-style names, but that brings back the confusion. The two newGateway variables live in separate method scopes, so the shared name causes no collision. I will still confirm they are not in the same enclosing scope.

This is a rename only, and behaviour has to stay identical. The same objects reach the same InvokeMethod calls in the same order: EnableStatic, then SetGateways, then SetDNSServerSearchOrder in the first routine, and EnableStatic before SetGateways in the second. Every use of each old name needs updating. In the first routine, setIP is used in the two assignments and in the resGWAY invocation. In the second routine, setMethod is used in its two assignments and in its invocation, and gatewayMethod only in its invocation. Any leftover reference would fail to compile, so the build itself checks that nothing was missed. Logging of resGWAY and resDNS stays as it is. The existing comments about applying gateway and DNS regardless of the EnableStatic result, and about keeping only the last gateway at cost metric 1, remain accurate.

No new test is strictly required. If tests wrap the WMI calls, they should pin down that SetGateways still receives a single-element DefaultIPGateway with metric 1. In the reset path, that element should be the last entry of the current gateway list.